The validity-period overlap check misses some clashes. A new period that lies entirely inside an existing one, or that entirely covers one, passes unless its boundary dates happen to match. Overlapping price-list periods should be rejected, and the batch listing of clashing periods should report them too.

The query flags an existing row when its start falls in the new range and its end is on or after the new end, or its start is on or before the new start and its end falls in the range. It also flags rows whose start is on or after their own end, and rows that match both dates exactly. Containment slips through. If the existing period sits strictly inside the new one, the first branch fails on the end and the second fails on the start. If it strictly encloses the new one, the first branch fails on the start and the second fails on the end.

The fix is to replace the exact-equality branch with two containment branches, existing inside new and new inside existing. Equality is then covered by either. A single "start <= @DataFineValidita AND end >= @DataInizioValidita" test would be cleaner. I keep the existing branch structure instead, so the self-join in the price-list code gets the identical edit and both queries stay aligned. Tests should cover a period strictly inside an existing one, one strictly enclosing it, identical dates, and adjacent non-overlapping periods, which must still pass.